The codebase still carries the old "Alralio" prefix on shared framework types such as the resource manager, logger and localization, while the project now uses the "Ciba" naming. The inline emoji/icon manager should use the Ciba-named equivalents, so that naming stays consistent and the code keeps compiling once the old names are gone.

The inline manager in EmojiText.Taurus loads exactly one sprite asset, "InlineIcon/Icon32" from the "GUI/CommonIcon" bundle, through AlralioResourceManager.instance.LoadAsset. It then logs "InlineManager Initialize" via AlralioLog.Debug2 inside _InitializeData. Those framework classes are being renamed project-wide to CibaResourceManager and CibaLog. Other code already moves to Ciba names too, such as CibaLocalization, CibaLinkedList and CibaLua.CibaLuaManager. So this file has to follow, or it stops resolving those symbols.

The fix is a pure rename of call sites. I keep the same bundle path, asset name, log level and message, and I leave the clear-then-rebuild logic for tagToAsset as it is. I don't add an alias or a forwarding shim under the old names. Mixed naming would linger and hide the remaining stragglers. A project-wide search for "Alralio" still needs a look to confirm nothing else refers to the old types. The check that matters is a build, plus confirming that the icon asset still loads and that the tag lookups get filled.